Batch records loaded from the database handle their last end date differently from the other converted fields. That can misread a missing or differently formatted value. Separately, the path put in place of %File in a batch's shell command should be written the way the current machine writes paths, so the command can actually find the archived Batch.txt.

When a batch row is loaded, most wrapped fields such as ArchivePath go through their SQLToVB conversion. LastEndDate instead has the raw column value assigned straight to its Value. That bypasses whatever handling SQLToVB does for database values, probably nulls and date formats. The fix is to call Batch.LastEndDate.SQLToVB with the column value, matching the ArchivePath line beside it. The DefaultStartDate and DefaultEndDate lines are plain assignments, not wrapper fields, so I leave them alone.

For the shell command, every %File, in any letter case, is currently replaced with PathArchive & "\Batch.txt" exactly as built. That hard-coded backslash form may not match how the local machine writes paths. I pass the joined string through GBasicCS.GG7.LocalPath, an existing helper I expect to normalise paths. I keep the case-insensitive replace. It is still worth checking that LocalPath copes with PathArchive values that already end in a separator. Tests should cover two things. A NULL or ordinary LastEndDate should load the same way other SQLToVB fields do. A command with %File or %file should receive the localised archive path.